In the chunked media upload code for the Twitter output, the parameter object for the append step is named as if it belonged to the init step. That misleads anyone reading or debugging the upload sequence. It should be named for the append step it actually serves.

In the append step, the code builds a ChunkUploadAppendParameters from the bytes, the media type and a five-second timeout, with a custom request parameters object and the segment index. It stores this in a variable called uploadInitParams. That variable is passed to GetChunkedUploadAppendQuery to build the append URL, which carries the media ID and segment index as query parameters. The name says "init" while the type and its only use are about append, so it reads like a copy-paste leftover. Someone tracing an INIT/APPEND/FINALIZE sequence could easily think the wrong parameters are being passed.

I'm renaming it to uploadAppendParams. I'm changing only the declaration and the one use in the call to GetChunkedUploadAppendQuery, because the variable is local and nothing else uses it. I'm not touching types, values or the request flow, so behaviour stays identical and no new test is needed. An existing upload test, if there is one, should still pass unchanged. It's worth checking whether other local names in this file, such as those in the init or finalize steps, have the same kind of mismatch.